In the auto-setup wizard, picking "Not available" on the first page does not stick if a connection profile was opened earlier. Going back and choosing it still leaves that profile selected. Also, modal dialogs opened from the wizard are never released after they close. The "Not available" choice should always clear the selection, and closed dialogs should free their resources.

When the wizard finishes, it sets Global.SelectedAutoSetupProfile to null only when m_Profile is null. If the user opens a profile and then goes back to the first page and picks RadioButton_NotAvailable, m_Profile still holds the earlier profile, so the finishing branch keeps it. I'm adding RadioButton_NotAvailable.Checked to that null check. This is simpler than trying to reset m_Profile at every place the user can move back, and it reads the user's final choice directly. A test should open a profile, go back, choose "Not available", finish, and expect the selection to be null. It should also check that finishing with a profile still selected keeps it.

The profile-name dialog and ConnectionProfileConfig are shown with ShowDialog and then abandoned. A modal form is not disposed when it closes, so its resources stay held until finalization. I'm disposing each one after I've read what I need from it. For the name dialog, that means after GetProfileName and Close. Other forms that open dialogs the same way probably want the same treatment.